The test fixtures that build XNB byte streams each write TimeSpan values their own way. The animation tests keep a private static helper that writes the TimeSpanReader reference and then the ticks. The particle effect tests spell out the same reader reference and tick conversion inline, using a general long writer on the Xnb builder. This duplication is easy to get wrong and makes the fixtures harder to read. I want one shared way, on the builder, to write a TimeSpan in seconds, used by all these tests. The bytes each test produces should stay exactly the same.

At present the animation test file has a private static Time(Xnb, double). It writes a reference to the builtin TimeSpanReader, then writes TimeSpan.FromSeconds(seconds).Ticks through the builder's L(long) method. Its callers pass in the builder after a chain of calls, for example Time(xnb.Ref(...).S(...).Ref(...), 1). That forces the reader to read the expression from the inside out, while every other fixture call reads left to right. The particle fixture writes the same two pieces by hand: Ref(Builtin("TimeSpanReader")) followed by L(...Ticks). As far as I know, L exists only to serve these TimeSpans, so a TimeSpan encoding is spread across two files.

I'm going to move the whole encoding onto Xnb as an instance method, Time(double seconds), that returns this. It writes the TimeSpanReader reference and then the ticks. It replaces L instead of sitting next to it, so no caller can write half a TimeSpan. One option would be to keep the static helper and make it public in a shared place. I'm not doing that, because it would keep the inside-out call shape. Putting the method on the builder lets Key, the clip loop, and the audio keyframe each chain .Time(...) the same way they chain S, F and Ref. Before removing L, I still need to search the rest of the test project for other callers. Anything I find must switch to Time, or keep a plain long writer if it truly writes a bare Int64.

The order of the bytes is what has to be preserved: first the reader index, then the 8-byte tick count, written by the same underlying writer as before. The existing animation tests for 0.25, 0.5, 0.75 and 1 second, and the particle test with 2 seconds, should still pass without any change. That is the check that Time writes exactly what the old helper and the inline code wrote, including the whole-tick conversion.